When the world map first loads, the information-list request brings back only the notices. The map's event data and event list are not refreshed along with it, so event spots on the map can show stale or missing state until some later world request happens. The world map's first request should also carry and apply the current event info and event list, so event spots are correct straight away.

Right now the online result dispatcher handles SYSTEM_GET_INFORMATION_LIST by calling only APIAccessForSystem.updateOnline_GET_INFORMATION_LIST. The request built by setRequestOnline_GET_INFORMATION_LIST asks only for GET_INFORMATION_LIST. Event info and the event list are applied only inside a larger world update in APIAccessForWorld, where the GET_EVENT_LIST handling sits inline. So the first world-map call never refreshes events. I am making the information-list request also ask for COMMON_WORLD_GET_EVENT_INFO and GET_EVENT_LIST. That way ScreenWorldMap.GetInformatinSuccess can recheck the event spots with fresh data. I am also adding the matching updates to this dispatch case. To call the event-list part alone, I am splitting it out of the world update into its own updateOnline_GET_EVENT_LIST, and the world update still calls it. Reusing the existing handlers, rather than copying their parsing into the system code, keeps one code path.

Each handler looks up its own activity response. The event-list one checks for null, so a missing piece probably does no harm. I still need to confirm updateOnline_COMMON_WORLD_GET_EVENT_INFO guards the same way. On the map side, event level objects should prepare their event IDs once their game object exists, and MapObject should pick up the MapDrawable from subclass-loaded prefabs. A test should check that the information-list response updates event info and the event list, and that the full world update behaves as before.